The C# files in ISOPartDataProvider still carry leftover #line directives that point at relative ".src" paths under public_domain_source. Compiler errors, warnings and debugger stepping get mapped to those paths and line numbers instead of the .cs files. Diagnostics and debugging should refer to the real source files.

Right now the ptTap_Solid_Forming_Reinforced_301_8_ class sits between two #line directives. Just inside the namespace, a "#line 1" names ptTap_Solid_Forming_Reinforced_301_8_.src. After the class, before the closing brace, a "#line 25" names the same .src file. So the compiler and the PDB credit the class body to that .src path, starting at line 1. Build messages and breakpoints then point at a file path that probably nobody edits. The trailing directive has no effect on anything useful either. The same pattern appears in the other tap, insert and extension files, so I handle them all together rather than fixing one.

I delete both directives and do not switch to "#line default". The directives serve no purpose once the .cs file is the source, and deleting them keeps the files clean. In MathExtensions there is also a stray blank line before the closing directive, and I drop that too. The class bodies stay untouched, including the FHA handling for Tooltracer "301_6", so behaviour does not change. A plain build should still succeed. A quick check is that a deliberate warning in the class reports the .cs path with its true line number.